The trade "delete inventory" event handler, like the other trade and server-event handlers, reads its body from the wrong event parameter key. The payload is not found where the handler expects it. The handler should decode the body from the key that now carries event data, so inventory removals during a trade reach the controller.

Today TradeDeleteInventoryEventHandler casts eventData.Parameters[(byte)ParameterKey.ParameterCode.Body] to a byte array. It passes that to ClientCommon.Body.DeserializeRaw for SEBTradeDeleteInventoryEventBody and then calls _controller.EventDeleteInventory. The body now travels under ParameterKey.DATA, so the lookup is keyed wrongly. There is no null check, so a missing entry would probably fail at the lookup or deserialization, and the controller would never be told.

The fix is to read ParameterKey.DATA instead. The same swap has to go into the sibling handlers: trade begin, register gold and inventory, accept, lock, confirm, confirm cancel, cancel, system message and the cashback ranking event. That keeps every event on one key. I leave the Debug.Log line that prints ParameterCode.Body as it is. It is only diagnostic, though it now names a key that is no longer read. A test should build event data with a serialized body under DATA and check that EventDeleteInventory receives the decoded body.